The RTSP server connector cannot be disposed today. An owner that abandons a stream has no way to drop the connection and free its resources without first asking the session to send a TEARDOWN. I want the connector to be disposable so owners can close it outright, without that negotiated end.

Today the class implements only IRtspServerConnector. Per its summary, ending the stream asks the session to TEARDOWN first and then closes the connection, so the next read ends the thread and Stopped is reported once the connection is gone. There is no path that skips the TEARDOWN, and nothing releases writeLock, which is probably a SemaphoreSlim guarding WriteAsync. Owners that manage lifetimes through IDisposable, like the new frame splitter interface, probably can't hold the connector cleanly.

I'll add IDisposable with a Dispose that calls the existing Close and then disposes writeLock. I'll reuse Close rather than the graceful stop, since the point is to close without the session. Edge cases still need a look. Once writeLock is disposed, a WriteAsync that is still in flight or arrives later would probably hit ObjectDisposedException. A second Dispose call would dispose writeLock twice, and whether that is harmless depends on its type. A test should check that Dispose closes the connection with no TEARDOWN sent, and that Stopped still follows.